The combat test suite has no coverage for losing a wave. When monsters reach the dead line and wear the player's life down to zero, the defeat window should open, towers should stop attacking and go into their defeat state, and pressing the window's button should stop the wave. It should also clear the field, restore full life, and return the UI to its idle layout. This path is easy to break silently, so a scene-level test should lock in the whole sequence and confirm no errors are logged.

The existing CombatScene tests cover tower placement and the wave board, but nothing drives life to zero. The chain is: a monster hits the "DeadLine" trigger and switches to ATTACK, each HitEvent takes life away, and at zero the DefeatUI opens. That chain runs through the monster, Hp, UI, towers and the Monsters stage state. I want one test that runs it from start to finish on top of the helpers the fixture already has: Place, Call, Trigger, Frames, Click, Said, Text and Seconds. I'd rather not stub any piece of it.

I set the stage to one normal-mode monster and start a "Basic" wave. After the monster reaches the line, twelve hits should leave CurrentLife at 1 with the defeat window still closed. That pins the boundary so the window only opens on the hit that reaches zero. The thirteenth hit should open DefeatUI, set Hp.Defeating, and set tower.NotAtk, and after a couple of frames the tower should be in "DEFEAT". I do these checks before the click so the defeat state is shown on its own.

After clicking "Btn", the window closes, Defeating and NotAtk go back to false, and the field is empty with the monster deactivated. The stage should read "IDLE", the stop message "웨이브가 중지되었습니다." should be said, life should show "25 / 25", the mode button should read "노말 던전", the WaveBoard should be hidden, and RightUI should be shown. The last step waits six seconds and checks the field is still empty. That guards against a spawner that keeps running after the stop. Errors() must be empty at the end.